The placeholder mazes that are generated for each stage have nothing around their edges. A maze is only three rows tall, the start sits in the first column, the exit in the last, and the rooms along the corridor sit right on the top and bottom edges of the grid. Nothing closes the layout off, so whatever reads the maze sees open rooms at the map border. I want every generated maze enclosed by walls on all four sides. The corridor, the rooms beside it, and the start and exit should stay arranged as they are now.

WriteMazes currently builds a three-row grid per stage. The middle row (index 1) holds the corridor: Start at column 0, Empty cells up to width - 2, and the last room as the Exit at width - 1. The side list, which holds the stage's rooms plus the checkpoint, shop and bonus room, alternates between row 0 and row 2, starting at column 1. The width is (side.Count + 1) / 2 + 2, so the grid is exactly as large as its contents and no border is left over. Any cell left unset is probably written as a wall by the serialising loop, but in this layout the only unset cells are the corners and possibly one side slot. The outer ring is therefore mostly rooms and corridor ends, not wall.

The simplest fix is to add a one-cell margin on every side. The height goes from three to five, and I will put that in a Rows constant, because the array size, the row loop and the Height element all need the same value. The width grows by two, from + 2 to + 4. Every existing position shifts by one in each direction: Start moves to (2, 1), the corridor runs from column 2 to width - 3, the Exit moves to width - 2, and side rooms go to rows 1 and 3 from column 2. I considered writing explicit wall cells into a border loop instead. Leaving those cells unset and letting the existing fill handle them keeps one definition of what a wall is, provided the unset-cell path really does produce walls, which I still need to confirm.

I need to check that the side rooms still sit next to the corridor. The highest side column is 2 + (side.Count - 1) / 2, and that is never past width - 3, so every room stays beside an Empty cell and none ends up beside only the Start or the Exit. Rows 0 and 4, columns 0 and width - 1, and the cells above and below Start and Exit are all left unset. With an odd side.Count, one slot in row 3 also stays unset. The light map is unchanged.

A test should assert that Height is 5 and Width matches half the side-list count, rounded up, plus four. It should check that every border cell is a wall, that Start and Exit are in row 2, and that each room is orthogonally adjacent to a corridor cell. I should also look for any consumers that assume the start sits at column 0 or that the height is three.